The plugin's setup menu entry is stored in a field named `menu1`, which says nothing about what it is for. It should be renamed so readers immediately see that it holds the menu item that opens the P2P earthquake-information plugin settings. Behaviour stays the same.

In `Init`, the host's `PluginMenu.Add` call registers a setup menu entry labelled with the setup menu name and "P2P地震情報連携プラグインの設定", wired to `menu_cb`. The returned `MenuItem` goes into a private field called `menu1`. The numbered name suggests there might be several menus, and it hides the fact that this is the settings entry. I'm renaming it to `settingMenuItem`, which states both the role and the type. The field is private, so the rename stays inside this class, but I still need to check `Destroy` and any other members for references to `menu1` that must follow.

This sits with a similar cleanup elsewhere. There, a `timedout` variable held the success result of `clientStopped.WaitOne(10000)` and is being renamed to `stopped` so it matches its meaning. Neither rename changes behaviour. A clean build plus a quick check that the settings menu still appears and opens the dialog is enough verification.